The tools fire the wrong effects. The gun (701) does not come onto the screen to be held and released. Instead 701 speeds up the helpers, 702 behaves as the gun, 703 throws coins, and 705 raises the shield. The wanted behaviour is 702 throws coins, 703 shields the helpers, and 705 strikes with its power. Players get something other than the tool they chose, so this needs fixing.

In OnCountDownFinish the switch is keyed by the wrong ids. The onScreenGun launch is on 702. 701 calls HeroHelperManager.SpeedUpAllHero. Coins sit on 703 and TriggerUndeadShield sits on 705. Only the bomb on 700 and auto-tap on 704 land where they should. The clean fix is to rewire the cases to 701 gun, 702 coins, 703 shield and 705 a power strike. I also need to correct the summary comment so it states the true mapping. I could instead reorder the TOOL_IDS table to make the ids fit. I won't, because that would change the toolId that the bomb and gun Launch calls receive. For 705, the strike needs an entry point on battleManager that takes power and itemId. I still need to check whether TriggerBombAttack exists or has to be written. No tool will call SpeedUpAllHero any more, so I should check whether anything else still uses it.

The control flow stays the same. The bomb and gun return early without SetAvailable(true), and every other case breaks through to it. These strikes also reach co-op play, where the multiplayer pass currently sends enemyHpLeft. It should send the hit's damage value, attackDamageValue, so the other game applies the real damage. A test should drive ApplyDamageWithWord with a known amount. It should assert that the sent message carries that exact damage, and that feeding the message back into MultiPlayer_Attack makes the enemy fall. Per-id checks that each tool triggers its own effect would also be worth adding.